The bulk merge dialog builds its column-mapping table from its own hard-coded header names ("Create", "Salesforce Field Name" and so on). Other mapping screens use the shared column names from the Excel helper. Mapping code that reads rows by those shared names cannot work with this dialog's table. The dialog also loads its window icon from an embedded resource, which it should no longer depend on. It should open reliably with the standard application icon.

Right now the grid setup in MergeRecordsBulk adds five columns with literal headers: "Create", "Salesforce Field Name", "Master Column Name", "Column Name" and "Default Value". It then makes column 0 a bool. The mapping dialog I'm also touching reads rows through the ExcelClass names USEINMAPPINGS, FIELDNAMEINMAPPINGS, OBJECTNAMEINMAPPINGS and COLUMNNAMEINMAPPINGS, so the tables don't agree. I'll add the columns in the same slots using ExcelClass.USEINMAPPINGS, COLUMNNAMEINMAPPINGS, FIELDNAMEINMAPPINGS, FIELDTYPEINMAPPINGS and OBJECTNAMEINMAPPINGS. USEINMAPPINGS stays first, so setting Columns[0] to bool still makes the checkbox column. I could keep the literals and translate them at each place that reads the table, but one source of names is simpler and avoids drift.

The catch is that any code in this form that still indexes rows by the old literal strings would break at runtime. Binding, filling or saving code probably does this, so I need to search the whole file and its helpers for those strings. The visible headers will also change text. For the icon, I'm replacing the resources.GetObject("$this.Icon") lookup with SystemIcons.Application, as I'm doing in AnalyzeLayouts. A test should check the column names and their order, check that column 0 is typed bool, and check that the form constructs and shows an icon with no resource present.